Two faults affect how we talk to the device over TCP. When a reply arrives without its carriage return, the receiver does not give back just the bytes that came in. And on a machine set to a comma-decimal culture such as German, outgoing positioning and set-value requests can carry numbers the device cannot read. Replies should contain exactly what was received, and requests should use a decimal point whatever the user's culture. The TCP tests should cover both cases so neither fault returns.

In the receiver, GetFrameSize looks for '\r' starting at the front of _Buffer. When none of the received bytes is a '\r', the scan keeps going through the cleared rest of the buffer, so frameSize can end up larger than bytesReceived. The current check only handles frameSize == bytesReceived, which happens when a read fills the whole buffer. A short read with no terminator, such as "12.", falls through that check and probably returns trailing zero bytes as part of the payload. I will treat every frameSize >= bytesReceived as "no terminator", clamp frameSize to bytesReceived and keep the warning. The test sends "12." from the device socket, uses WaitForAvailable(3) so exactly one read picks up the three bytes, and asserts that the payload from ReceiveMsg is exactly "12.".

For the requests, I expect the interpreter formats doubles using the current culture, so under de-DE the mantissa would get a comma. Numbers sent on the wire should be formatted with the invariant culture, not the thread culture. The test sets CurrentCulture to de-DE and builds a CCommandInterpreter on the test channel. It calls PositionAbsolute, PositionRelative and SetValue with fractional values, and restores the culture in a finally block so other tests are not affected.

The test then reads from _Device, with a 5000 ms receive timeout, until it has as many bytes as the expected string. It compares the result with "pa 21:1.500000e+000\rpr 21:1.500000e+000 22:2.500000e-001\rset 8:2.500000e+000\r". This fixes the exact format, the terminators and the order of the requests, not just whether a point is used. The second test needs the CommandInterface, HardwareInterface and Globalization namespaces.